The character controller and several related scripts are full of casts that do nothing: integer counts cast to float before dividing a vector or float by them, the integer facing direction cast to float before it scales a vector, and component lookups cast to the type they already return. The noise makes the trigger-placement and slope-averaging code harder to read, and it is inconsistent: a nearby division by an integer count has no cast. I want these redundant conversions gone across the affected scripts while every computed value, such as trigger offsets, slope value and wall-normal vectors, stays exactly the same.

In NewRaycastCharacterController the trigger setup sums ray offsets into a Vector3 and then divides by m_FeetColliders.Length, m_HeadColliders.Length or the side-ray count num2, each wrapped in an explicit (float). The slope code divides m_SlopeValue by the integer num3, also through a cast. In the edge or air handling, lhs3 is already divided by the integer num with no cast, but the next statement casts the negated CurrentDirection to float before multiplying it by lhs3. CurrentDirection is compared against 1 and -1, so it is an integer. In every one of these spots C# converts int to float implicitly to reach the float overloads of Vector3 division and multiplication, or plain float division. The explicit cast is therefore the very conversion the compiler would insert anyway, and dropping it changes nothing.

I am only removing the casts, not rewriting the averaging into a helper or changing types. The goal is readability with no change in behaviour. The division-by-zero risk that the existing comment describes, for empty head or feet arrays or no side rays, stays exactly as it is. Guarding against it is a separate decision and not part of this cleanup. The num3 > 0 check around the slope division is untouched.

The same tidy-up belongs in the other scripts. Mathf.Sign can take the integer direction directly. GetComponent<HitBox>() already returns a HitBox, so the as HitBox is redundant. GetComponentInParent results can be assigned to a MonoBehaviour field without a cast. Assigning Controller to m_HitBox.Hero without the as cast only compiles if Controller is already typed compatibly, so I need to check its declared type. A test should confirm that the feet, head, left and right trigger offsets and the averaged slope value come out identical for a sample ray layout.